Some callers refer to tables, columns, reply nodes and hero classes through names nested under TableData, such as TableData.DB.hero, TableData.DB_HeroFormat.name and TableData.HERO_CLASS.Magician. Those names don't exist today, so that code fails to compile. Text lookups also always need an explicit column even when it's "text". Those callers should build and resolve to the existing db_hero and db_text_ui values.

Today TableData only exposes flat string constants like kSkillNameTextTableName, and GetStr requires tableName, key and colName. Callers elsewhere spell table names as TableData.DB.hero and TableData.DB.text_ui. They spell columns as TableData.DB_HeroFormat.name and character, and the text column through DB_PopupStringFormat.text or DB_AdvancedArenaFormat.text. They also use the enums eTableID, eOutputNodeName (friend_recommend_list, friend_find) and HERO_CLASS. I'll add these as small nested static classes of string constants, plus enums, so callers compile without rewriting each call site to raw literals. The values must equal what GetStr already receives elsewhere, for example BtHero passing "db_hero" and "name".

HERO_CLASS has to reuse the db_hero class numbers, Magician = 3 and Priest = 4, matching HeroData.Class, so casts to int compare correctly. Making colName default to "text" lets popup and UI text lookups omit the column. Existing three-argument calls are unaffected. A test should check that GetStr(TableData.DB.text_ui, key) equals the explicit "text" call, and that (int)TableData.HERO_CLASS.Magician is 3.